In the image resource manager, the methods that rename, remove or check image-convert setting keys loop over each resource's image files using the generic name `item2`. This makes the code harder to read and to review. The inner loop variable should have a name that says it is an image file entry. Behaviour must not change.

Three methods walk `ImageResCollection` and then each entry's `ImageFile` list. The first retargets files whose `ImgConvertSettingKey` equals `oldImgSettingKey` to `newImgSettingKey`. The second sends files whose key equals `removedKey` back to `ImageConvertXmlDataManager.DefaultSettingName`. The third sets `state` to true when any file uses the given `key`. All of them call the inner element `item2`, and in the first one that name also serves as the lambda parameter inside `Where`. None of this is wrong, but the nested `item` and `item2` hide that the inner object is a per-file info record, and that is where the setting key lives. I'll rename it to `imgFileInfo` in all three places, including the lambda, so the name is consistent.

This is a purely local rename. Lambda parameters and foreach variables are scoped to the lambda or loop that declares them, so nothing outside these methods is affected, and the new name must not clash with anything already in these methods. I considered also renaming the outer `item`, but I'm keeping this change narrow. There is no behaviour to test beyond confirming that the code compiles and that existing tests for setting rename, removal and usage checks still pass unchanged.